When a player dies and takes the free respawn from the game-over screen, the tutorial quest line does not reliably start again. It should restart at the tutorial index that the respawn window records, so a respawned player gets their guidance back. This needs a regression test.

The only change is a new test, so I am pinning behaviour rather than reworking the quest code. The path starts with a game that has run long enough for the tutorial to begin, using the existing Delay. I set player.swimDistance to 3 through the Stat helper, load the GameOver scene through LoadLevelManager.LevelManager, and tap StatisticsWindowView._next to reach the respawn window. Then I tap the first entry of RespawnWindowView._respawnButtons, which is probably the free respawn. After a wait of 1 + Delay, I assert that Quest00 has started.

The swim-distance stat probably shapes which tutorial index the respawn window writes. I still need to confirm the window writes index 0, so that Quest00 is the right expectation. I use the same wait length as the other tutorial tests so the test does not break under a different delay.